Spawning a pooled child skill from a spawn element is unreliable. When the element has no parent skill manager it fails instead of spawning. The spawned skill takes the element's own transform rotation rather than the rotation worked out for the spawn. Repeated spawns can also drift vertically. Spawning should work with or without a parent manager and place the skill consistently every time.

In the scale-adjustment branch, the code multiplies parentHeight by charaScale and writes the result back into parentHeight before computing baseY. If parentHeight is a field or is read again later, which seems likely, each pass compounds the scaling, so the Y offset drifts from spawn to spawn. I keep the scaled value in a local, scaledHeight, and leave parentHeight untouched. The resulting baseY and adjust are the same for a single call.

In the GoeSkill2 branch, ExecParallelAssetPoolSkill and GetID are called directly on parentSkillManagerScr, which probably can be null for elements at the top level. I choose the manager first: parentSkillManagerScr when it is set, otherwise topskillmanager. I use that same manager for the call and for the ID so the two stay consistent. I also pass rot instead of myTransform.rotation, so the spawn honours the rotation already computed for it. Whether topskillmanager itself can ever be null still needs a look. Tests should cover a spawn with no parent manager, the rotation the spawned skill receives, and a stable Y position across repeated spawns.